SUGrid still exposes a VB6-style Align property that only duplicates what the WinForms Dock property already does. It keeps the control tied to the VBRUN.AlignConstants type. I want that leftover surface gone, so callers position the grid with Dock directly and the control no longer depends on VBRUN for layout.

Right now SUGrid keeps a private _align field that defaults to vbAlignNone. It also has a public Align property whose setter stores the value and maps vbAlignTop, vbAlignBottom, vbAlignLeft and vbAlignRight to the matching DockStyle, with anything else becoming DockStyle.None. The getter only returns the stored field, so it can drift from Dock when someone sets Dock directly. The property adds nothing over Dock. I considered keeping it as an obsolete shim, but that would keep the VBRUN dependency alive, so I am removing the field and the property outright rather than wrapping them.

SUButtonBar carries the same Align/_align pattern, along with a HelpContextID property, and I am dropping those there too. That keeps both controls consistent. Anything in the project that still assigns Align, in designer files or in code, needs a look and a switch to the Dock value the old mapping would have produced. Note that SUButtonBar mapped unknown values to Top rather than None. A build should confirm no references remain. A layout check should confirm each grid docks where it did before.